The leaderboard window can get stuck on the tab that is not selected. That tab's "updating" guard stays set, so later refreshes for it are refused. Leaderboard data arriving should unblock both tabs, so switching tabs always loads fresh rankings and never shows stale or empty ones.

Today OnLeaderBoardInfosChanged checks _currentLeaderBoardType. It clears only that tab's guard: isUpdatingHeadshot for HeadShot, isUpdatingKill for Kill. Then it redraws that tab with UpdateGlobalLeaderBoard or UpdateSelfCountryLeaderBoard. The change notification probably does not say which board's data arrived. If the player requests one board and switches tabs before the response lands, the response clears the wrong flag. The requested tab's flag then stays set for good, and the guard probably blocks every later request for that board.

I'll clear both guards in each branch and still redraw only the selected tab. The other option is to tag which board the data belongs to. That needs the notification to carry the board type, and it reaches into other code that I'd have to check first. One cost is that clearing a guard early can allow a duplicate request while one is still in flight. That is harmless next to a tab that is locked out. A test should request one tab, switch tabs before the data arrives, fire the change, and check that both flags are false.